Saving a schema when no target location can be resolved (the context names no existing directory and no existing file matches) throws from the FileStream constructor instead of returning false as callers expect. Also, after a save, a stale cached copy keyed by the schema's full name can survive.

In the save path, `path` starts null and is set only when the context names an existing directory, or when `GetFiles` finds matches that `SortFiles` orders so the first can be taken. If neither happens, the code goes on and builds a FileStream from a null path. That throws, so the documented false return never occurs. The existing comment even admits this. The simplest fix is to check for a null path right after resolution and return false. I will update the comment so it says the method now returns false. I prefer this to catching the exception later, because the null case is known up front and an exception is not needed.

In the cache-clearing block, `OverallCache` is cleared only under the exact file-name template key. If entries can also be stored under `schema.FullName`, which I still need to confirm where the cache is filled, a stale schema survives. So I will also remove that key. Removing a missing key should be harmless, but that depends on the cache type and needs a check. Tests should cover two things: a nonexistent-directory context with no matching files returns false without throwing, and a later lookup by full name does not return the old schema.